The master-password and re-encryption code has confusing names. The public method is misspelled "ReEcnrypt". A local variable called newMP holds the existing master-password row, not a new password. A sibling class has the same problems, plus cryptic locals and a GUID parameter named strIv. Callers and readers get misled, so the names should say what the things are.

In this file, the master-password change loads every password row and the single Master_password row into newMP. It checks that each entry decrypts, re-encrypts them under the new key, then writes the new MD5 hash into that row. The name newMP suggests a new master password, but it is the stored row being updated, so I'm renaming it masterPasswordRow. The public ReEcnrypt is a plain typo and becomes ReEncrypt. Only names change here. The decrypt-check guard, the transaction and the re-encryption order stay as they are.

The sibling class gets the same treatment so the two stay consistent. Its ReEcnrypt also becomes ReEncrypt. The passofa, mpassc and passo locals become allPasswords, masterPasswordRow and entry. strIv becomes strGuid, since the parameter is parsed as a GUID. Renaming a public method breaks every caller, so I still need to search the project for ReEcnrypt and update each call site. No new test is needed. Existing tests that re-encrypt and change the master password should pass once they call the new name.